The file protocol's subscribe and unsubscribe calls still name the primitive as Primitive.FILE. The Primitive enumeration is moving to mixed-case member names, so these calls have to use the new spelling. Otherwise the file protocol no longer builds alongside the rest of the messaging code.

Subscribe in this file protocol sends a Subscribe message to the control address. It tags the message Primitive.FILE, passes Transport.Control as the reply address, and lists Transport.Broadcast as the data address. Unsuscribe sends an Unsubscribe with Primitive.FILE and a null data address. The Primitive enumeration is being renamed across the project: FILE becomes File, VARIABLE becomes Variable, EVENT becomes Event, and function calls now use Invocation. Because of that, the old FILE reference probably no longer compiles.

The fix is just to swap in Primitive.File at both call sites. The addresses, the broadcast list and the null data address on unsubscribe all stay as they are. A gateway subclass overrides these same methods and needs the same rename. Other files may still use the old member names, and I should search for them. A test should check that a file subscription still goes out tagged as the File primitive.